Four things are missing or broken. A new device that starts at the main scene joins as a bare guest, so after a restart it does not get back the same account. No daily attendance reward is given. Items priced in stars cannot be bought with the stars the device holds, and the remaining stars are not kept. The heart refill timer never moves on its own. The first login of each day should grant that day's goods exactly once. Star items should spend saved stars and fail when there are too few. Hearts should count down and refill, and the free box should come back.

Today `Net_ST` stores the heart counts and the seconds left (`INVEN_HEART_SEC`, `INVEN_HEART2_SEC`) only when a money reply arrives, in `Keep_Money`. Nothing lowers those seconds afterwards, so the money widget shows a frozen countdown. The client also never asks the server again once a heart should have refilled. `QUICK_JOIN` sends no arguments, so the server cannot link the guest to the social id saved on the device. `Call_InvenBuy` sends only the id and count, so the server cannot see how many stars the device holds for star-priced items.

For the hearts I want a single coroutine started on the `NetSocket` when the socket component is set up. Each second it lowers both counters, floored at zero. When a heart is below its max and its counter is at zero, and we are connected, it calls `Call_InvenMoney`. This keeps the timer on the client between replies and lets the server stay authoritative for the actual refill. The other option is to poll `INVEN_MONEY` on a fixed interval from the widget. That sends more requests and splits the logic across scenes, so I prefer the coroutine.

For stars, the device keeps its count under the offline key `gem`. I will pass `INVEN_GEM` as an extra argument to the buy request. In the `INVEN_BUY` branch of the reply handler, I read one more token after the money and save it with `OFF_Save`. That way the remaining stars survive a restart. The extra token must only be read for `INVEN_BUY`, because `INVEN_NOW` replies do not carry money and the other replies probably do not carry stars. For the join, `QUICK_JOIN` sends `LOADTEXT("SOCIAL_TYPE")` and `LOADTEXT("SOCIAL_ID")`, with empty defaults, so a plain guest still works. The attendance reward itself is probably granted on the server side. The client mostly needs its existing tests adjusted, because every fresh account now starts with one item 101.

That shift touches several tests. In `NetTests`, the inventory starts at one hint instead of an empty list. Counts after buying and selling go up by one, and the failing sell has to ask for 3. In the popup tests, the shop hint count becomes 2 and the final inventory JSON shows 7 of item 101. The bag test buys two hints instead of three, so the bag still fills to the same total. Its gold check becomes 1000 - 200 + 50 * 3.

The new tests should pin down each behaviour. The first joins, sets the nickname "Zed", restarts, and checks that the nickname comes back. The second logs in twice the same day and checks that the bag's hint count is "1" both times. The third covers the map, which costs 30 stars while a new device holds 50. The first purchase leaves "20" on the gem label and in `OFF_gem`, with item 103 at 1. The second shows the "gem로 아이템 구입" failure and changes nothing.

The heart test lowers heart2 by 3 and checks that the minutes label shows "5". After ten one-second frames it should read "4:50" with box animation 40010. The test then sets `heart2_time` to now and runs 290 more one-second frames so that the counter hits zero and triggers the refetch. It expects `INVEN_HEART2 == 1` and animation 40009. One edge case is that the labels lag one frame behind the count, so the test adds an extra frame before reading them.